Several player UI classes each keep their own private MillisecondsToMSString wrapper, and all these wrappers just forward to the shared FriendlyConvertUtils formatter. The duplication adds clutter and hides which formatter is really used. The time labels should call the shared utility directly, with output unchanged.

In LocalVideoVRPanel, the private MillisecondsToMSString(int ms) only returns FriendlyConvertUtils.MillisecondsToMSString(ms). The label update uses it twice: once for durationTime from VideoCtrl.GetDuration(), and once for currentTime from Mathf.CeilToInt(seekBar.seekBarValue * durationTimeTotal). The same one-line wrapper is copied into PlayerUILocalVR, PlayerUI2D, PlayerUILocal2D, PlayerUI2DPortrait, PlayerUIVR, PlayerUILocalScreenshot and SeekBarCtrlVR. I could pull it up into the PlayerUI base class, but SeekBarCtrlVR derives from GazeActionUI and LocalVideoVRPanel from UIVRPanel, so that would not reach every copy. Calling the static utility directly is simpler and leaves nothing to maintain.

Behaviour must stay identical. The `durationTimeTotal > 0` guards and their fallback branches stay as they are, and only the call target changes. Each wrapper is private, but before deleting one I still need to check for any other caller in its class. A test should pin the formatted strings for known millisecond values. The SeekBarCtrlVR comment gives one case: 60000 shows as "01:00".